Beams that frame the straight edges of a slab opening sometimes land on the wrong side. On an L-shaped or otherwise non-convex opening, the beam for an inner edge can go into the opening instead of onto the slab. An edge that lines up exactly with the opening's centre gets its beam right on the edge line. The beam should always sit half a beam width off the edge on the slab side, whatever the opening's shape, so the framing actually supports the slab around the hole.

Today FrameOpeningEdge takes a plain average of the hole's vertices (cx, cy). For an edge along X or Y it sets the sign to the sign of the edge coordinate minus that mean, then offsets the beam line by sign times HalfBeamM. That works for a rectangle, but the vertex mean says nothing reliable about which side of a given edge is the opening. On an L-shape, the re-entrant edges can have the mean on the slab side, so the beam is pushed into the hole. An edge whose coordinate equals the mean gives Math.Sign of zero, and the beam lands on the edge itself. Sheared edges go through their own branch, and I'm leaving that alone.

A better centre point, such as a true centroid, fails the same way on concave shapes. The question is local: which side of this edge is slab. So I'll write a small helper, SlabSide(hole, a, b, horizontal). It takes the edge midpoint, steps a small distance off it perpendicular to the edge, and tests whether that point is inside the hole polygon. It returns +1 or −1, pointing away from the opening. It never returns 0, because one of the two sides must be outside. The probe distance has to be small relative to the opening but well above floating-point noise. It should also be safe against an adjacent vertex lying right at the midpoint's offset. cx and cy are then no longer used and can go.

Tests should cover an L-shaped opening and check that every axis-aligned edge, including the re-entrant ones, gets a beam line outside the polygon. They should also cover an edge level with the vertex mean, which must now come out at plus or minus HalfBeamM rather than on the edge. A plain rectangle should still give its current results.